In EventDragon, the call that records an eaten human for statistics passes its count as `(int)0`. The cast is redundant noise that makes a reader wonder whether some overload depends on it. Tidy the call so it reads plainly and still records the same statistic.

When the dragon collides with a human, the code gets the HumanObject, kills it, and calls LocalStatisticsTracker.Instance.TriggerAction with INGAME_EAT_HUMAN, `(int)0` and BonusType.GiantZ. A literal 0 is already an int in C#, so the cast changes nothing about which value is passed. The only way it could matter is if overload resolution picks differently. With or without the cast, the argument is an int constant expression, so overload resolution should pick the same TriggerAction method either way.

I'll drop the cast and leave the literal 0. I'm keeping the comment, the kill call and the animation check as they are. I still want to confirm in the tracker that no overload takes an enum or other type in that slot, where a bare constant 0 could convert implicitly and be ranked differently. That's a worthwhile look but probably a non-issue. Nothing else needs to change. A test, if any, should check that a dragon–human collision still records one INGAME_EAT_HUMAN action under GiantZ.